The range checks on the customer extraction form (sales unit price, item number, sales count, store and sales date) call the function-key message routine and set its message text by bare name. In the current project those names no longer resolve from the form, so the range validation is broken. I want the checks to work exactly as before: a reversed From/To range shows the standard range message on the function-key panel, moves focus to the To field and raises the error flag, and a valid range clears that message.

Each of the five range handlers follows the same pattern. When the From value is greater than the To value, it enters a With block on gobjCommDB and calls FncGET_MSG(16, 16). If that succeeds, it copies mstrMsg_1 into mcntFPstrMsg. It then calls cntsubFP_Disp(5), focuses the To text box and sets gblnERR_On to True. The numeric fields are compared with CInt, the item number as a plain string, and the date with its slashes stripped. In the valid branch, the item number, store and date handlers set mcntFPstrMsg to an empty string, call cntsubFP_Disp(5) again and reset gblnERR_On to False.

The trouble is that both identifiers are written unqualified. They are the message text and the display routine of the function-key panel. These members probably live on a shared CntFP module or class that the form can no longer reach implicitly. The surrounding work moves common definitions into a ModH1003FT_Main module and renames structure fields such as mintWelvolorMaxByte to mintNnsMaxByte, so bare references that used to bind now fail or bind ambiguously. I still need to check exactly how CntFP is declared, to be sure that the qualified access CntFP.mcntFPstrMsg and CntFP.cntsubFP_Disp is valid from this partial class.

I am qualifying each use with CntFP rather than adding a project-level import or a thin forwarding wrapper on the form. A wrapper would add an indirection that hides where the panel state lives. An import would bring back the implicit binding that just broke, and it could collide with other members. Writing CntFP at each site makes it explicit that the message belongs to the shared panel and not to the form, at the cost of a few more characters in sixteen places.

Behaviour has to stay identical, including one quirk. The comment in the unit price handler says the message is displayed even when FncGET_MSG fails, and that the message variable then keeps its earlier text. I keep that: only the assignment is guarded by the success check, and the display call is not. Under the new name the comment has to say CntFP.mcntFPstrMsg so it stays accurate. The panel slot stays 5, and the message numbers stay 16 and 16. I leave the comparison logic alone, including CInt on the text boxes and the string comparison for item numbers, because it is outside this fix.

I need to update every occurrence in this file, both the error branches and the clearing branches, or the file will still fail to build. Other forms that use the same panel probably have the same bare references and also need a look. So does the new KmfList form, which the ModH1003FT_Main comment says refers to shared definitions without qualification.

A test should pin down a few things for each of the five pairs. A reversed range fetches message 16/16, shows it in panel slot 5, focuses the To control and leaves gblnERR_On True. For item number, store and date, a valid range clears the slot-5 message and sets gblnERR_On to False. A failed message fetch still triggers the display and leaves the previous text unchanged. Equal From and To values must count as valid, because the checks use a strict greater-than.